The error-name lookup in the DESFire exception class compares codes against bare numbers such as 202 or 257, even though its own comment says it must be kept in step with the named code constants declared above it. Nothing ties each number to its constant, so a changed or added code can quietly map to the wrong name in logs. The single-letter local in the transient check is also hard to read. I want the lookup to refer to the named codes, with clearer naming throughout. The output strings, including the "Code" fallback, must stay exactly as they are.

Today `CodeName(int x)` is a long chain of `if` tests against integer literals. It starts at 0 for "None" and runs through 12, 14 and 28 up to 278 for "FailedToDecryptKey". When nothing matches it returns "Code" followed by the number. `IsTransient()` copies `ErrorCode` into a local called `x`. It returns true only for `CommandAbortedCode`, `RespTimeoutCode` and `RespCommFailCode`. So the transient check already uses the named constants, but the name lookup repeats their values as raw numbers.

That split is the real problem. The doc comment says the lookup must stay in step with the constants, yet literals cannot enforce that. If someone renumbers a constant or adds one, the lookup goes stale and the compiler says nothing. A reader also has to cross-reference every number by hand to check that 202 really is `CommandAbortedCode`. I want each branch to read as "if the code equals this named constant, return this name," so the pairing is visible and checked by the compiler.

I'll rename the parameter and the local from `x` to `code`. I'll replace every literal with its constant: `NoneCode`, `NoChangesCode`, `OutOfMemoryCode`, and so on through `FailedToDecryptKeyCode`. I'll keep the existing `if` chain instead of switching to a `switch` or a lookup table. A `switch` only compiles if these are true compile-time constants. I'd have to confirm that for every one of them, and it would be a bigger structural change than I need. A dictionary would add static state and a second place to keep in sync. The chain keeps the change mechanical, so the behaviour stays easy to compare with what was there.

The main risk is a constant whose value does not match the literal it replaces. Before relying on this, I need to check each of the roughly fifty constants against the old numbers: 0, 12, 14, 28, 30, 64, 126, 144, 157, 158, 160, 161, 174, 175, 190, 193, 202, 205, 206, 222, 238, 240, 241, and 256 through 278. I also need to confirm that each constant exists under the name I'm using. A mismatch would silently change a logged name. If two constants happened to share a value, the first branch would win. That is harmless while the values are distinct, but it is worth confirming. The fallback string stays "Code" plus the number, so unknown values such as 999 still produce "Code999". The returned names themselves do not change.

Nothing outside this class should need to change, because the method signature and return values stay the same. The same readability pass is also renaming vague locals elsewhere, for example `num` to `missesNeeded` and `attempts` in the fob sync worker. This rename fits with that work, but it stands on its own here.

A test should fix the mapping in place. It should call `CodeName` on every declared constant and assert the expected name string. It should assert that an unlisted value such as 999 returns "Code999". For `IsTransient()`, it should check that exceptions carrying the command-aborted, response-timeout and response-comm-fail codes return true, and that a sample of other codes return false. Ideally the name test walks the actual constants rather than literals, so any future drift between constants and names shows up as a failure.